In the strip generator, the local names make the angle logic hard to follow. `maxang` actually holds the angle where the next strip goes, and `minang` holds the end of the range, which is larger than `maxang`. In `GetAngle`, `diff` is not a difference at all but the rotated up vector. Anyone reading or changing the placement loop is likely to misread it. The names should say what the values are, and generation should behave exactly as it does now. The same kind of naming cleanup is wanted across the project.

Here is what the placement method does now. It shifts `ang` by `Offset`, converted from degrees to radians. It sets `maxang` to `ang + 0.2f` and `minang` to `maxang` plus `Length` in radians. While walking the existing strips, it resets `maxang` to `Mathf.Repeat(a - ang, 2π) + ang` at the first strip whose wrapped offset `b` is under π, then breaks. After that it adds π/6 once per entry in `strips`. The `while (maxang < minang)` loop then spawns strips, rotates each one to `maxang` about `Vector3.right`, and advances by π/6. So `maxang` is really the running placement angle and `minang` is the upper bound. Calling them max and min reads backwards and invites someone to "fix" the comparison.

I am renaming them to `nextAng` and `endAng`, and `diff` in `GetAngle` to `up`, since it is `rot * Vector3.up`. The alternative would be to explain the existing names with comments. The code already has comments on angle units and spacing, and a comment cannot undo a name that says the opposite of what the value means. All three are locals, so the rename stays inside this file. I still need to make sure every use is updated and that none of the new names shadow a field.

Nothing about the arithmetic, the `b < Mathf.PI` check, the π/6 step or the `Atan2(up.z, up.y)` order changes. A test should therefore pin down current behaviour. With a fixed random seed, `Offset` and `Length`, the number of strips spawned and their local rotations should match before and after. `GetAngle` should return the same values for a few sample rotations. The other files get similar renames. The `TAttack.SetTime` parameter rename probably deserves a check for overrides or named-argument callers.